When a query passed to OracleDataAccess uses two named parameters where one name begins the other, such as :ID and :ID_CARD, the conversion to positional "?" placeholders goes wrong. The shorter name's value gets bound to the longer placeholder, and the SQL text is corrupted into something like "?_CARD". This hits ExecuteDataSet, ExecuteNoneQuery and ExecuteTransaction alike. Each named placeholder should bind only the parameter whose name matches it exactly. Values should come out in the order the placeholders appear in the SQL, whatever order the caller supplied the parameters in.

Today each of the three conversion loops walks the placeholder tokens in SQL order and checks them against the supplied parameters. For each token it looks for the first parameter where param.StartsWith(name) holds. The name is item.ParameterName.Substring(1) for DbParameter, or the bare key for the dictionary form. On a match it adds the value and calls Replace to turn ":name" into "?" everywhere in the SQL. Two things break when one name prefixes another. A token "ID_CARD" passes StartsWith("ID"), so if :ID comes first in the parameter array, its value is taken for the ID_CARD slot. Separately, once :ID is handled, the plain string Replace also rewrites ":ID_CARD" into "?_CARD". That damages the statement before the longer name is ever looked at. The existing comment already admits the ":p1" / ":p10" hazard.

I want both the test and the rewrite to treat a name as a whole word. The name must be followed by something that is not a word character, or by the end of the text. A negative lookahead (?!\w) after the escaped name expresses that directly. I use it in the match as "^" plus the escaped name plus the lookahead against the token. I use it in the rewrite as Regex.Replace on the escaped full name (":ID", ":" + key) with the same lookahead. Since \w covers letters, digits and underscore, ":p1" no longer touches ":p10" and ":ID" no longer touches ":ID_CARD". A placeholder followed by a space, comma, parenthesis or the end of the string still matches.

Two other approaches fall short. Sorting the parameters longest-first would fix the StartsWith mismatch, but not the Replace. Replacement happens as tokens are met in SQL order, so ":ID" appearing before ":ID_CARD" would still eat the longer one. Tokenising the SQL properly would be more work than this fix needs. The lookahead keeps the current loop shape and only tightens the two comparisons. Regex.Escape is needed because names are spliced into a pattern.

Some behaviour stays the same. An empty ParameterName still throws at Substring(1), as the existing comment says. Dictionary values are still stringified, with null becoming "". The loop still breaks after the first matching parameter. Replacing every occurrence of a name is unchanged, so I only reword the comment about it and drop the warning about prefix damage. All three sites need the same edit, and the file needs a using for System.Text.RegularExpressions.

The test has to pin down both failure modes in each entry point. For ExecuteDataSet, I add ":ID_CARD" after ":ID" and ":MC" in the SQL and pass the parameters as :MC, :ID, :ID_CARD. I expect three clean "?" and the values "1001", "一院", "350102" in SQL order. For ExecuteNoneQuery, I use a statement where :ID_CARD precedes :ID but the array lists :ID first. That checks the SQL becomes "update P set SFZH00=? where ID=?" with values "350102", 7. For ExecuteTransaction, the dictionary carries both "ID" and "ID_CARD" keys. The first statement must become "delete from A where ID_CARD=? and ID=?" with parameters "350102", "3", the 3 stringified. The second statement must still produce an empty list.

The existing :WSID00 / :WJMC00 update case stays as it is. It confirms that ordinary names with digits are unaffected by the lookahead.